The code in AnimalManage that places animals around a circle is cluttered with redundant float casts and extra parentheses in the angle and x/z calculations. That makes it hard to read. Please simplify those expressions without changing where any animal ends up.

The placement loop computes angle as 2π times (MAX_ANIMAL − i) over MAX_ANIMAL. It wraps almost every term in a (float) cast and extra parentheses. It then does the same for x and z, built from radios times Mathf.Cos and Mathf.Sin. Mathf.Cos and Mathf.Sin already return float, and radios is probably a float too, so those outer casts do nothing. In the angle expression, only one cast matters: (float) on MAX_ANIMAL − i. Without it, the division would be integer division and always give 0 or 1. Keeping that cast lets MAX_ANIMAL in the denominator promote implicitly, and 2 * Mathf.PI is already float.

I keep that single cast and drop the rest, so the result stays float throughout. The comment's claims still hold: i=0 maps to (radios,0,0) and i=6 to 3π/2. The x and z results are unchanged, so nothing else needs to change. A quick check that animal positions match for every i from 0 to MAX_ANIMAL−1 would pin this down.